One bad value in the settings file does too much damage. If a yes/no option holds anything other than true or false, for example "no" for hideOnStart, loading stops at that point. The feeds, categories and window position are then never restored, so the user appears to lose their subscriptions. A bad option should only leave that one option at its default. Inbox items also come back without the description they had when saved. Finally, a background or symbol image that gets rejected should not stay open as a bitmap after loading.

Right now the load routine reads option pairs inside one large try block. Before parsing, it maps the lower-case "true" and "false" that Save writes to the framework's boolean strings, and then calls Boolean.Parse for each flag: ShowTrayIcon, ShowNewsNotify, HideOnStart, ShowDownloadError, DrawMoveEffect, CollaborateWithWindowsRSS, ShowApplicationEvents and InactiveTransparency. Any other text makes Parse throw. The comment at the top of the try says what happens next. The exception is swallowed and the options read so far are kept. The feeds, categories and window position gathered so far are never applied, because those steps run after the loop. So a hand-edited "no" or a typo quietly costs the user their whole subscription list.

My fix is to switch each of those calls to bool.TryParse, using one local flag, and to assign the property only when parsing succeeds. A failed parse leaves that property at whatever value it held before loading, which is its default. I considered wrapping each option in its own try/catch, but TryParse says the same thing with less noise and doesn't use exceptions for normal control flow. I also considered treating unknown text as false, and rejected it. Keeping the default is the less surprising result, and it matches the message in the updated comment. The true/false mapping stays, because TryParse alone would not change how Save's lower-case output is handled. The outer catch stays as well, since a truly malformed file can still throw. I'll reword the top comment so it no longer names Boolean.Parse as a cause.

The inbox loader builds each Headline from url, title, date, feedUrl and feedName, and passes null where the description goes. I'll read a "description" child node the same way title is read, checking HasChildNodes first, and pass it into the constructor in that slot. When the node is missing, description stays null, which matches the existing note that inbox entries may hold nulls. Round-tripping also depends on Save writing a description element for inbox items. That still needs a look, and probably needs a matching addition if it isn't already there.

There is also a small resource leak. In the code that loads the background image and the symbol image, the else branch clears backgroundFile or symbolFile and leaves the bitmap b undisposed. I'll dispose b there before clearing the field. I need to confirm that b is not stored anywhere on that path, so that disposing it can't affect an image still in use. The other branch is left as it is.

For edge cases: the existing true/false handling has to keep working. A value that is null or a key that is null is still skipped by the guard around this block. Other option types, such as drawMoveEffectDirection and updateMode, are untouched. A bad boolean now has to leave all later options, the feeds and the window state intact.

The round-trip test should pin down all of this. It should save settings, then insert an extra options entry with hideOnStart set to "no" into the file, reload, and assert that the other values still come back: the search interval, ShowTrayIcon false, the feeds and the inbox. It should also give the inbox headline a description and assert that the same description comes back after reload. The bitmap disposal is hard to observe from a test, so I'll rely on reading the code for that part.